The service-panel schema-update routine drops and recreates its stored procedures in sequence: sp_GetServicePanelDetails, sp_GetServiceDetailsSum, ServiceRptServGet, sp_ServicePanelAdd, sp_ServicePanelEdit, sp_ServicePanelDelete and sp_ServicePanelReport. Each drop is supposed to run as its own batch. Today every later batch also carries the text of all the blocks before it, so earlier drops run again and each batch is longer than the last. Each drop batch should contain only the check-and-drop for its own procedure, so that failures stay isolated and the behaviour matches the intent of the routine.

This routine reuses one StringBuilder, strSql, for a series of "if exists (select name from sys.procedures where name like '%...%') ..." drop blocks. Each block is executed inside its own try/catch, and a failure is written out with Console.Write. Nothing empties strSql between blocks. So the batch for sp_GetServicePanelDetails also holds the earlier drop text, and each later batch holds every block that came before it. Earlier drops run again, and the catch only tells me that something in the combined batch failed. A failed earlier block can also drag later batches down with it.

The fix is to call strSql.Clear() just before each block starts appending, right after the previous try/catch. Clearing at the top of each block is better than clearing after execution. It still holds if a catch path ends early, and it keeps each block self-contained. I could declare a new StringBuilder for each block, but the rest of the code reuses one builder, and the same bug is being fixed in sibling files (Division, ServiceType and others) with Clear(). I'll stay consistent with that. The first block probably starts from an empty builder, so it needs no clear. I should confirm that nothing between blocks relies on the earlier text carrying over, for example a create statement that expects the drop to be in the same batch.

One thing I won't change here is the LIKE '%...%' patterns. They can match more than one procedure name, and that is a separate issue. A test should capture the SQL handed to the executor for each block. It should check that each batch holds exactly one "if exists" clause naming only its own procedure. It should also check that an error in one block does not change the text of the next batch.